The map window and the announcement shortcuts refer to map-point types and chapter values by names that no longer match the map-point data definitions. Survival, campaign, chapter-transition points and the two halves of chapter two are referred to under older or mismatched names, and the two files do not even agree with each other. The references should line up with the current definitions, so that the project builds and each kind of map point keeps its unlock gating, its click handling and its saved chapter position. The behaviour players see should not change.

MapWnd2 switches on _MAPPOINTDATA_.MAP_TYPE and _MAPPOINTDATA_.Chaputer in many places, and several of the member names it uses are out of step with how those types are now defined. PVE gates on the PVE battle system switch and level 30, and in the go-to handler it shows string 8309 below level 30. METTERING_POT gates on the activity points switch and checks party cost before entering. BIG_CHAPETER and SMALL_CHAPETER are points inside a chapter map whose click goes to OnChangeBigMap instead of GoFromMapPoint. CH2 and CH3 are both treated as chapter type 2. CH2 records m_SecSmallMapPoint and selects m_SelectSecBigMap 0, and CH3 records m_SecBigMapPoint and selects 1. The announcement handler in the other file uses yet another naming style, MAP_TYPE_ADVENTURE and MAP_TYPE_PVE, so the two callers do not even agree on what the members are called.

Reading what each branch actually does settles the mapping. PVE is the level-30 survival mode, so it becomes SURVIVAL. METTERING_POT is the activity-points mode, so it becomes CAMPAIGN. The two chapter-type points are really jump-in and jump-out links between maps, because their only special behaviour is OnChangeBigMap, so they become GOTO_JP and GETOUT_JP. CH2 and CH3 are not separate chapters. They are the front and back halves of chapter two, and they share m_ChaputerType 2 and m_ChaputerMaps[1] and [2], so they become CH2_F and CH2_B. In the announcement code, the adventure entry is the main-stage list, so it becomes MAINSTAGE, and the PVE entry becomes SURVIVAL, matching the window.

I want to rename the references, not add aliases or cast raw numbers. Aliases would keep two vocabularies alive. Numeric casts would hide the meaning and break quietly if the enum order ever moved. The whole fix rests on each old name mapping one-to-one onto a new member with the same underlying value, because cMapType and cChaputer come from data tables. I still need to check the enum definition to confirm that the values line up. If they don't, the data would route points to the wrong handlers even though everything compiles.

Every site has to change together. That covers both filtering loops, around line 404 and line 718, which repeat the same switch, and both point-building blocks, which test the chapter-type pair twice each: once to decide whether the point is built for m_NowChaputer, and once to pick the click handler. It also covers the saved-point switch near line 964, the go-to switch for CAMPAIGN and SURVIVAL, the chaputer-type switch near line 2330, and the two m_NowChaputer assignments in the chapter-two branch. If I miss one half of a pair, a link point could end up wired to GoFromMapPoint, or a chapter-two half could save its position into the wrong field. Other files that use these enums probably need a search too.

The edge cases are mostly about keeping the front/back split intact. m_SelectSecBigMap 0 must still go with CH2_F, m_SecSmallMapPoint and m_ChaputerMaps[1], and 1 must still go with CH2_B, m_SecBigMapPoint and m_ChaputerMaps[2]. Swapping them would restore the player to the wrong half. The gating conditions themselves (switch flags, level thresholds, notNewHand) stay exactly as they are.

A test should check four things. Survival points stay hidden below level 30 or when the PVE switch is off. Campaign points respect the activity switch and the party-cost check. Link points open OnChangeBigMap. And selecting a point in either half of chapter two stores and restores the right saved point and map. The announcement shortcuts should also be checked to confirm that they find the main-stage and survival entries.